In the encrypt and decrypt routines of CryptoService, the AES-GCM instance sits in a local named `g`. That name says nothing about what the object is, so the byte-handling code is harder to read and review. The variable should have a descriptive name in both methods, with no change in behaviour or output format.

Both the encrypt and decrypt paths create a disposable AesGcm with a 16-byte tag size, held in a `using var g`, and call Encrypt or Decrypt on it. The surrounding code copies nonce, tag and cipher buffers by offset. A one-letter name for the object that does the actual work makes those routines needlessly opaque. I'm renaming it to `gcm` in both places. That is short, matches the algorithm, and keeps the two methods parallel. The constructor arguments, the call order and the layout of the output buffer all stay as they are. The comment about CryptographicException on a tag mismatch stays attached to the Decrypt call.

This is part of a wider tidy-up. Elsewhere, fully qualified names such as `Microsoft.Data.Sqlite.SqliteConnection` and `System.Windows.Forms.Clipboard` become short names, which still depends on the matching using directives. A redundant column-index mapping in QuickPopupForm also goes. Because nothing functional changes, a round-trip test should still pass: encrypting then decrypting with the same key returns the original bytes, and the output length is nonce plus tag plus ciphertext. Decrypting with a wrong key or tampered data should still throw CryptographicException.